The business service layer builds its report and stock-remain objects from types in the PurchaseSale view-model namespaces. This ties the service to the UI layer. Those view models also hold volumes and tonnages as decimal, while the remote service sends them as floating-point numbers. The service should build these objects without referencing the view-model namespaces. Volume and tonnage values should keep the server's numeric type, and prices should stay decimal. Nothing users see should change. A null from the server should still appear as 0.

Today this service walks each remote reply item and copies its fields onto a display object. It uses types from Syrenix.ViewModels.PurchaseSale and Syrenix.ViewModels.PurchaseSale.Remain. Every nullable volume, tonnage and price is collapsed with the same pattern: if the value is null, use default(decimal), otherwise use the value. That covers volumes, tonnages and prices alike, in the product-feature summary, the product remain info, the shipper-product breakdown, both exchange-order lists and the trader orders.

There are two problems. The first is the dependency direction. A Biz.Service class should not reach into a ViewModels namespace to get its output types. The display objects belong in Syrenix.Biz.Model.Vo, next to the BizVo wrapper that is already imported. The second is the numeric type. The report service in the same layer casts item.TodayVolume to decimal and defaults proportion volumes with "?? 0" into a double property. That suggests the remote volume fields are probably double?, so the mappers here are forcing float data into decimal properties.

The code suggests another route: keep the view-model types, keep decimal, and cast at each assignment. I am not taking it. It leaves the layering problem in place. It also adds a double-to-decimal conversion that throws for NaN or out-of-range values. Instead I am defining the VO classes in Syrenix.Biz.Model.Vo, for example ProductFeatureRemainSummaryVo, RemainProductInfoVo, ShipperProductVo and ProductExchangeOrderVo. In these classes the volume and tonnage properties are double and every price stays decimal. In this file the only edits are to drop the two ViewModels using directives and to switch the volume and tonnage fallbacks to default(double). CollectPrice, SalePrice, the average prices and RemainPrice keep default(decimal). The count fields such as ProductCount and FeatureCount keep their plain 0 fallback.

I need to watch the naming quirks so they do not get "fixed" by accident and break the bindings. RemainTonnage from the reply still goes to RemainTunnage on the summary, remain-info and shipper-product objects. The order lists and trader list use RemainTonnage, and Volume and Tonnage from the reply still go to TotalVolume and TotalTonnage. The existing comment is still true: a null and a real zero both come out as 0. This work does not change that behaviour, and I am not extending it.

Other code has to follow. Any page or view model that bound to the old PurchaseSale types, or that does decimal arithmetic on these volume properties, needs a look. It probably needs the new namespace, and any sums or formats may need to take a double. I also need to confirm that each remote RBO field read here really is double?. If any of them is still decimal?, the conditional expression will not compile, and that will show where the remote model and the VO disagree. The report service's decimal cast on TodayVolume belongs to the same clean-up but is outside this file.

A test should feed each mapper a reply item with all numeric fields null. It should check that every volume and tonnage comes out as a double 0 and every price as a decimal 0. It should then feed non-null values and check that they pass through unchanged, including a fractional volume such as 12.5. It should also check that RemainTonnage lands in RemainTunnage or RemainTonnage as each object expects, and that Volume lands in TotalVolume.